The reservation planner and the customer check-out code in this form no longer build against the current shared BIG libraries. The state enums now use new member names (for example `Archived`, `Blocked`, `CheckIn`, `Maintenance`), and the licence type enum uses `Hotel` and `Unknown`. The query methods that fill in results now take `out` arguments instead of `ref`. The file also imports KNX, query and style namespaces it never uses, some of them twice. The form needs to compile again against the updated libraries and keep its planner colouring and check-out flow working.

This form does two things. It fills the planner's appointment storage from the reservation list, and it drives the check-out and lock flow for a loaded customer or staff member. Both parts are written against the old enum spellings: `ReservationState.DELETED`, `CANCELED`, `ROOM_LOCK`, `CHECK_IN` and `CHECK_OUT`, `CustomerStaffState.RESTITUTION`, `LOCK_COSTUMER`, `LOCK_STAFF` and `CHECK_OUT`, and `Licence_TypeVersion.HOTEL_KEY` and `CLASSIC_KEY`. They also call `GetReservationByWhereClause`, `GetEnvironmentLockedInfoByID`, `GetCustomerStaffSurnameAndStateByID` and `GetCardsByIDCustomerStaff` with `ref`. The updated library has different member names and `out` signatures, so none of this compiles any more.

The fix is a mechanical port to the new names. `ROOM_LOCK` becomes `Maintenance` and `CHECK_IN` becomes `CheckIn`. `LOCK_COSTUMER` and `LOCK_STAFF` become `Blocked`. `RESTITUTION` and the customer `CHECK_OUT` become `Archived`. `HOTEL_KEY` becomes `Hotel` and `CLASSIC_KEY` becomes `Unknown`. Every `ref` at these call sites becomes `out`. Switching to `out` means the callee must assign the value. The locals are still pre-initialised, so the only effect on this code is that the call now always overwrites them. That matters most for `StateCustomer`: it is set to `Archived` up front and is overwritten only when `IDCustomer > 0`. I would rather follow the library's new contract than add wrappers that keep `ref` alive.

While I am here I am also removing the unused usings: the Knx.Falcon and Knx.Bus namespaces, `BIG.Query` (imported twice), `BIG.Query.Operators`, `WCS.ModelView`, the style namespace and `BIG.Common.Helpers`. They add nothing, and some of them probably no longer resolve. The sibling forms in this package are being ported the same way, with `out` parameters and `Blocked`/`Archived`, so this file should match them.

The new enums have fewer distinct members than the old ones, so several old values now share one name. That needs a careful look. The reservation query used to exclude both DELETED and CANCELED. With both mapped to `Archived`, the same condition appears twice and the query only excludes `Archived`. Reservation `CHECK_OUT` also becomes `Archived` and still drives label 2, but the query already filters those rows out, so that branch may never run. On the customer side, `LOCK_COSTUMER` and `LOCK_STAFF` both map to `Blocked`. The early guard `State != Blocked` now also catches what used to be a staff lock. In the same way, RESTITUTION and CHECK_OUT both map to `Archived`. I want to confirm against the library's definitions that these mappings are intended, and not quietly decide that the collapsed behaviour is correct.

The other places I need to check are in this file. Each `DisplayStateCustomer`, `DisplayStateStaff` and `DisplayStateUserOffice` call now receives `Blocked` or `Archived`, so those methods must still render sensible text for the collapsed values. The label key chain (2, 0, 3, 4, or 1 otherwise) has to stay in the same order. `ObjTempAptPlanner` should still collect only `Maintenance` reservations.

Tests should cover the planner load. A `CheckIn` reservation for a `Blocked` customer should get label 0, an ordinary check-in label 3, a `Maintenance` reservation label 4, and other states label 1. A maintenance lock owned by another user or machine must stay hidden. For check-out, I would test a holder with no cards and no bookings, a holder with only inactive cards, and a holder with a still-active card, under each licence type. Each case should check the saved state and the button text. A build against the new libraries with no unresolved using or enum member is the first gate.